The count tool should keep adding clicks to one running count on a page instead of starting a fresh markup each time. A new page or a switch to another tool should end that count and start over. Today nothing keeps track of which count is in progress.

Right now `counting` is a nullable tuple of a link-label string and a digit count. It exists for typing link-label digits, which Enter then applies. The tool switch sets it to null so a half-typed label doesn't leak onto the next markup. None of that tells me which count markup the user is building, or on which page.

I'll change the field to hold the count markup's Id and its Page. I'm keeping the Id rather than the markup itself because the rest of the class reaches markups through `store.Get(id)` and `store.Update(id, …)`, and a held copy would probably go stale after each update. The Page lets a click on another page start a new count instead of adding to one elsewhere.

Edge cases: if undo or delete removes the markup, Get probably returns null, and the next click should then start fresh. The tool switch still clears the field; only its comment needs rewording. Every existing reader of the old LinkLabel/Digits shape, including any Enter handling, needs a look and a rework.

Tests should pin down three things: two clicks on one page grow a single count, a click on another page starts a new one, and switching tools away and back begins a new count.